The login window's auto-login timer is a public field named just `time`, and its Elapsed handler is `Time_Elapsed`. The names say nothing about purpose. Code elsewhere reaches into the window and calls `LG.time.Close()`, which reads like a clock rather than the timer that fires the one-time automatic login. Please give the timer and its handler names that say what they do, so readers of both the window and its caller can follow the auto-login flow. Behaviour must not change.

Right now the Login window holds a public System.Timers.Timer called `time`, constructed with a 2000 interval. The constructor hooks `Time_Elapsed` to its Elapsed event. When a saved user is set up for auto-login, the code detaches the login button's click handler, stores that user in `LUM`, and calls `time.Start()`. In the handler, once `bgMeet` is not busy and `VLab` is not visible, it stops the timer and runs the background login with the saved credentials. So the timer exists only to drive that single automatic login, and the generic name hides this.

I'm going with a plain rename to `autoLoginTimer` and `AutoLoginTimer_Elapsed`. I'm not wrapping the timer in a property or making it private. Another file calls `LG.time.Close()` directly, and changing visibility would widen the scope beyond a naming fix. The Chinese comments on those lines already say 自动登录计时器, so the new names just match what the comments state. Every use has to move together: the field declaration, the Elapsed subscription, the handler definition, the Stop in the handler, the Start in the auto-login branch, and the external `LG.time.Close()`. I should also search the project, including any XAML, for other references to `time` or `Time_Elapsed`. Since the field is public, something else may probably touch it too.

A rename carries no behavioural edge cases. The check that matters is that the project compiles. A quick manual test should confirm that a remembered auto-login account still logs in once, after the checks finish, and that the timer is closed afterwards without errors.